When the report XML is written for upload, the file stream is closed only if serialization succeeds. If the serializer throws, the file handle stays open and the file stays locked until garbage collection. Later attempts to read, overwrite or delete the report file can then fail. The stream should be released on every path, including failures.

Right now the method declares a FileStream, opens it with File.Create on the path built from di.FullName, the customer's first name, strType and strFinaldate, serializes objFacpForUploadFiles into it, and then calls fs.Close(). If Serialize throws, Close is never reached. An exception can probably come from the object graph, for example if FillArrayListforPrint leaves something the serializer rejects, or from an I/O error. In that case the handle leaks and the file stays locked.

I'll wrap the stream in a using block so it is disposed whether serialization finishes or throws. I could add a try/finally instead, but that is more noise, and the same using pattern fits the other XML report writers that are being converted alongside. The serializer construction, the path and the returned file name stay as they are. A test should make serialization fail, then check that the file can be reopened or deleted right away.